When a dragged inventory item is released, some drag state is left behind depending on how the drag ends. In one ending the character's ItemDragged flag stays set. In the other, the source slot's Dragged flag stays set even though its item was emptied out. Every way of ending a drag should leave no stale drag markers, so later drags and GUI drawing behave correctly.

InventoryButton ends a drag in two places, and each resets a different subset of the state. The first resets its own Dragged, MainCharacter.Dragging, the source slot's Dragged (found through InvButtons[DragItemSlot - 1]), DragItemNumber and DragItemSlot, but never clears ItemDragged. The second clears ItemDragged, empties the source slot by setting ItemNumber to -1 and ItemCount to 0, resets DragItemNumber, DragItemSlot and Dragging, but leaves that slot's Dragged true. This matters more now that MainGUI stays enabled while Dragging is set. Flags that outlive the drag probably make the next drag or the GUI act on an old state.

I could pull the reset into one shared routine. For now I'll add the single missing assignment in each branch and keep both reset blocks as they are. The source-slot Dragged reset has to run before DragItemSlot becomes -1, because the index depends on it. A test should run each drag ending and check afterwards that ItemDragged, Dragging and the source slot's Dragged are all false, and that DragItemSlot is -1.